Region callbacks such as the ones producing `outputs_72` and `initialOutputs_120` wrap every `CreateSpreadOfObjects` result in an explicit `Spread<object>` cast. The cast adds noise and can hide type mismatches. Region outputs should be built without it, with behaviour unchanged and the code still compiling.

Today each update and create callback for a region builds its outputs with `VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects`. It then casts the result to `VL.Lib.Collections.Spread<object>` before assigning it to `outputs_72` or `initialOutputs_120`. This holds whether the array is `System.Array.Empty<object>()` or carries values. The cast only makes sense if the helper's declared return type is weaker than the target variable. The assignments are meant to compile as plain assignments, so the helper probably returns the spread type directly. I'll confirm that signature. I'd rather drop the cast than keep it "just in case": an explicit downcast turns a type mismatch into a runtime failure instead of a compile error.

The same pattern recurs across many files, including the public channel browser and monitor cell code, so every site needs the same edit. A build will confirm that each assignment still type-checks. A test should pin down that a region with no outputs still yields an empty spread. It should also check that a multi-valued region keeps its element count and order, for example the two damped values.